When a request contains Total power or energy parameters on more than one feeder, the feeder topology is resolved only once and reused for all later Total parameters, even ones on other feeders. A feeder with a single-phase topology can then be treated as three-phase, or the other way round, so values are read from the wrong phase. Each Total parameter should be handled according to its own feeder's topology.

Right now checkTopologyForPowerTriplePhase starts false, and for a net feeder parameter with Phase UP123 the code calls localComponent.TryGetTopologyForFeederInTimeStamp only while that flag is still false. After the first successful lookup the flag stays true. Every later Total parameter skips the lookup and reuses topologyForPowerTriplePhaseAcooringToTimestamp from the first feeder whose lookup succeeded, whatever its own FeederNumber is. The single-phase check below depends on that flag and that topology, and it rewrites the request object in place to read UP1. So a feeder on a different topology gets the wrong treatment. The header comment even describes this once-per-request reuse.

The fix is to drop the latch and assign the flag straight from the Try call on every UP123 parameter. This way a failed lookup also resets the flag to false, so a stale topology from an earlier feeder is never applied. When a lookup fails, the out value probably falls back to a default, and the check below ignores it anyway because it also requires the flag. I considered caching per feeder number, but a plain lookup each time is simpler, and the cost is probably small. Both comments need rewording to match. A test should build one request with Total parameters on two feeders, one single-phase and one three-phase. It should check that only the single-phase one is switched to UP1. It should also check that a failed lookup on a later feeder leaves that parameter unchanged.